The custom telegram editor's view model no longer builds against the current import settings view model, which now offers tag, multiplier and sigma options rather than angle/distance ones. The telegram editor should show tag and multiplier and hide sigma. The field-definitions getter should also build cleanly under newer C# compilers.

In its constructor the view model builds TelegramImportSettingsViewModel from this.importSettings using the named arguments isVisibleFwdAngleDistance, isVisibleBackAngleDistance and isVisibleCombinedAngleDistance. Those names probably no longer match the ImportSettingsViewModel constructor, which now takes showTag, showMultiplier and showSigma. For a telegram, every tagged result of a line is grouped into one compound observation, so tag and multiplier need to be visible and sigma does not. I will pass true, true and false, keeping the same true, true, false pattern as before. The comment above that call still talks about angle/distance options and probably needs a look so it matches the new meaning.

The getter that yields each entry of FieldDefinitions names its loop variable `field`. Newer C# treats `field` inside a property accessor as the backing-field keyword, so I will escape it as `@field` and leave the behaviour as it is. A test should build this view model from a CustomTelegramStrategy and check that tag and multiplier are visible, sigma is hidden, and the field definitions come back unchanged.